The test suite repeats the same small facts in several places. The 79-dash line that heads and closes a session in Dates.inf is written out by hand in more than one test class. The folder DateCalc.exe runs from is worked out separately in each test that needs it. In the settings test it is read from a private field of the form instead. Making a new temporary folder is also copied from test to test. I want each of these facts to live in one shared place in the test helpers, so every test agrees on them and each one is changed in only one spot.

Right now ExitWritesTheSettingsClosesTheLogAndWritesTheLaunchersOnce takes the program folder from the form's private "myLocation" field through GetField. It then cuts it with Mid(…, 4) to build the expected Arguments line in Start_Dates.lnk. The log separator is written as New String("-"c, 79) twice in this settings class. LogTests has its own constant of 79 dashes. HelpTests and ReminderTests each call GetDirectoryName on the Form1 assembly location. UsbMode and HelpTests both repeat the GetTempPath/GetRandomFileName/CreateDirectory steps, and ReminderTests repeats the GetTempPath/GetRandomFileName steps. None of this is wrong, but the copies can drift apart, and the literal dash string in LogTests is hard to check by eye.

I'll move the shared facts into the FormDriver module, since every test class already uses it. It will hold a read-only separator of 79 dashes, a read-only program folder taken from the Form1 assembly location, and a helper that makes and returns an empty temporary folder. UsbMode will call the helper and add the separator char.

In this settings file I drop the local programFolder and use the shared value in the launcher assertion. I also use the shared separator in both the Equal and the NotEqual checks. This does change what the test relies on. Before, it read whatever the form stored in myLocation. Now it uses the assembly directory. These probably match, since the form most likely runs from its own assembly folder, but I should check how myLocation is set before trusting that. If the two ever differ, the launcher test would fail, and that would be a useful signal.

There is no new behaviour to pin down. The goal is that every existing test still passes with the same assertions.